Tapping a horse in the paddock opens the close-up menu, but nothing else in the scene reacts. The camera doesn't move to the horse, the horse keeps doing whatever its AI was doing, other horses crowd it, and a sleeping horse stays asleep. The close-up should frame the tapped horse from its close-up viewpoint and keep that horse still, with other horses giving it room. Leaving the close-up should put the camera back at the paddock view. The close-up test should check all of this.

Today the close-up test taps the single horse, waits 4, and checks the menu buttons and the name text. It gets the name from TheHorse(). Leaving with escape is checked only by the HUD menu appearing and MinigameRuntimeManager.Current being null. Nothing checks where the camera is or what the horse AI is doing, so a close-up that never moves the camera or stops the horse would still pass.

I'm going to strengthen the test so it covers the wanted behaviour. With one horse there is nothing to flee from, so I first add a second horse through the console gui. Then I record the camera position from CameraController.Instance.cachedTransform and tap, which gives a wait of 1 after the tap and 3 before "show" instead of the old single wait of 4. The tapped horse isn't known for certain once there are two, so I take the target from MinigameRuntimeManager.Current.Target and read the name from its HorseRecord instead of from TheHorse(). I compare the horses' AI state names as a sorted pair, expecting "Flee" and "Hold", so the test doesn't depend on which horse is listed first. The camera should sit at the agent's position plus the CloseUpCamera's local position. After escape it should be back exactly at the paddock view.

Other tests probably need the same attention. A sleeping horse should switch to Hold on tap, with one fewer active child (its sleep effect), and return to Sleep after escape. The jumping minigame should hold the horse still through the countdown, so its first wait after that gets shorter to keep the jumps timed.